Inside the JaldeTix namespace, the forms and helpers refer to the shared helper library through partial names such as Utility.ExceptionUtility, Utility.StringUtility and Utility.ExceptionHelper.DuplicateColumnException. Once JaldeTix has anything of its own named Utility, those names resolve to the wrong place and the code stops building, or could quietly bind to something else. Every one of these references should always point at the top-level helper library, however JaldeTix's own members are named. Logging text, error messages, rethrow behaviour and which catch block handles which exception must stay exactly as they are.

Every catch block in this form logs the same way. It builds a message from a fixed description plus Utility.ExceptionUtility.GetExceptionDetail(exception) and passes it to _logger.Error. Most of these blocks then rethrow with a bare throw. The paste handler and the cell-end-edit handler instead build an errorMessage string, log it and show it through ShowErrorMessage. The progress bar method only logs. Related forms use the same pattern, and one of them also has `catch (Utility.ExceptionHelper.DuplicateColumnException exp)` while another constructs `new Utility.StringUtility()` and `new Utility.NumberUtility()`.

The problem is how C# looks up the name. Code inside `namespace JaldeTix` searches JaldeTix's own members for `Utility` before it reaches the global namespace. If JaldeTix contains a namespace or type called Utility, which is probably what triggers this work, every partial `Utility.` reference binds to that member. The build then fails, or the reference could resolve to an unintended member of the same name. The helper library is a top-level `Utility` namespace, so what these references really mean is `global::Utility`.

I could rename whatever in JaldeTix is called Utility, but that pushes the problem onto a name I may not control. The next person who adds a similarly named member would hit it again. A `using` directive or an alias at the top of the file does not help either. Lookup inside the namespace still finds the JaldeTix member first, and the alias adds a second name for readers to learn. Writing `global::Utility.` at each use costs a few characters and does exactly one thing: it pins the reference to the root namespace whatever sits inside JaldeTix. It reads the same in every file and changes no runtime behaviour.

So this is a mechanical, name-only change. Each message string stays character for character the same, including the existing misspelling "Excpetion" in the paste and cell-end-edit handlers. I am not fixing that here, so that log text anyone might search for does not move. The `throw;` statements stay as they are, and so do the handlers that show an error without rethrowing. The comments explaining which path rethrows and which reports stay where they are.

The reach goes past this file. Every partial `Utility.` reference inside namespace JaldeTix has to be qualified, and that includes type names in catch clauses and object creation, not only static calls. The catch on `global::Utility.ExceptionHelper.DuplicateColumnException` matters most. It must still bind to the library's exception type so it keeps running before the general `catch (Exception exp)` and still reads `exp.ColumnName`. The StringUtility and NumberUtility fields in the base form need the same treatment. I need to search the whole project, designer files included, for any remaining unqualified `Utility.` under JaldeTix. Other files still need checking, because a single missed reference breaks the build.

The main check is that the project compiles with a JaldeTix member named Utility present. Beyond that, a test should force a DuplicateColumnException during input verification or upload. It should assert that the duplicate-header message naming the column is shown, not the generic "Exception while verifying the input sheet" or "Exception while uploading the file" text. Another test should make one of the highlighting helpers throw and confirm that the logged text still starts with the same prefix, ends with the exception detail, and that the exception still reaches the caller.